The response for the pricing (timebargain) hold summary report query only carries the result status, so callers can see whether the query succeeded but cannot read the rows it returns. Each row holds a trade day, commodity ID, buy/sell flag and hold quantity. The response should expose those records so client code can display or process the summary.

Today TimebargainHoldReportQueryResponseVO holds one private field, RESULT, and exposes it through the read-only Result property. Nothing gives access to the record rows, so they are not available to callers. The sibling responses for orders, hold details and trade contract files have the same gap. I am giving all of them the same shape: a private RESULTLIST field, exposed as ResultList, that wraps a private REC list of collection VOs, exposed as ResultCollection. That shape probably follows how the XML deserializer maps nested REC elements by private field name, which is why the fields use these upper-case names and have no setters.

The row type, TimebargainHoldReportQueryResultCollectionVO, lives in the ReportResultCollectionVO namespace. Its fields are protected so the detail VO can inherit them. This file therefore needs using directives for that namespace and for System.Collections.Generic. ResultList, or REC inside it, may be null when a reply has no records, so callers should guard for that. Whether the deserializer fills private fields this way still needs a look. A test should parse a sample reply with several REC elements and check the count and the converted values, including that BuySell comes back as a short and Quantity as a long.